The asset-location pickers for building, floor and room each cast their `TextBoxFennotro` argument to `TextBox` before passing it to `NewListShow.ListNameOpen`. The same redundant casts appear in other controls that open these lists. They add noise and warnings and hide what type is actually passed. The calls should read cleanly, and list-opening behaviour must stay exactly as it is now.

Each of the three `ShowList(Form, TextBoxFennotro)` overloads calls `NewListShow.ListNameOpen(frmMain, (TextBox)txt, ...)`, passing the result of `GetTypeAssetBulding`, `GetTypeAssetFloor` or `GetTypeAssetRoom`. The cast is an upcast. `TextBoxFennotro` is probably derived from `TextBox`, and since the cast compiles, the parameter must accept a `TextBox`. So the conversion is implicit and the explicit cast does nothing. The same pattern shows up in the code-picker controls around `txtCode`, along with a `(List<string>)null` and an `(object)sender`. I'm removing the cast rather than adding a `TextBoxFennotro` overload to `NewListShow`, because that would add surface area for no gain.

The one risk is overload resolution. If `ListNameOpen` has another overload whose parameter types are closer to `TextBoxFennotro`, dropping the cast could bind the call to a different method. I still need to check the `NewListShow` signatures for that, and likewise for `ListDerakhtiKalaOpen` once its argument is a bare `null`. A test only needs to confirm that each picker still opens the same list type and writes the selection into the given textbox.